The face, hair and wear panels on the category page still pass the old ConstantsManager collection preference keys and array sizes when they open the shop for a locked item. The rest of the game now keeps character part ownership under a shared set of player-pref keys and category resource sizes. Because of this mismatch, purchases or unlocks made from this page may be stored somewhere the rest of the game never reads. The three panels should read and write the same keys and sizes the rest of the character system uses, so that ownership stays consistent everywhere.

Each panel handler on this page splits the button name with ConstantsManager.CATEGORY_HEAD_SEPARATOR, takes the image name from index 0 and the image index from index 2, and then calls OpenShop. It passes a string key and an int array size along with the button and the ENUM_CATEGORY_TYPE value. Today those key/size pairs come from ConstantsManager: COLLECTION_FACE_PREF with FACE_ARRAY_SIZE, COLLECTION_HAIR_PREF with HAIR_ARRAY_SIZE, and COLLECTION_BODY_PREF with BODY_ARRAY_SIZE. The character data is probably now owned by CommonObjectManager, which has PLAYER_PREF_KEY and Category_Resource_Size entries for CHARA_FACE, CHARA_HAIR and CHARA_BODY. If this page keeps the old constants, ownership it records can drift from what the rest of the game reads.

The smallest sound fix is to point the three OpenShop calls at the CommonObjectManager equivalents, one per panel. I'll leave OpenShop's signature and body alone, and keep the button-name parsing and the track values as they are. Wear maps to CHARA_BODY, the same pairing the old code used with COLLECTION_BODY_PREF. I'm not adding a translation layer inside OpenShop, because that would keep two sources of truth alive. I still need to check that PLAYER_PREF_KEY.CHARA_* resolves to a string and that Category_Resource_Size.CHARA_* resolves to an int. If either is an enum or another type, the calls need a cast or OpenShop needs adjusting.

Other users of the old ConstantsManager keys, and any players who already have data saved under them, still need a look. If the key strings differ, existing unlocks could vanish unless the data is migrated. A test should unlock a face, a hair and a wear item through this page. It should then confirm that the stored value sits under the CommonObjectManager key and has the expected array length. It should also confirm that other screens reading those keys see the item as owned.